In the calibration code path, the five result lists that the ALS and Temperature calculations fill, and that then go to `setResults`, are named `ids`, `valid`, `max`, `value` and `percent`. Those names do not describe what the lists seem to hold, which appears to be row indexes, measure indexes, averages, gaps and standard deviations. The names mislead anyone reading or changing this block. The lists should be named for what they contain, and the comment about them should match. Calibration behaviour must not change.

Right now the calibration block declares five lists: `ids`, `valid` and `value` as `List<int>`, and `max` and `percent` as `List<double>`. It passes all five by `ref` to `Service.CalibrateCalculateALS` when the type contains "Ambient Light", and to `Service.CalibrateCalculate` for "Temperature" on WeePit, WeeBat and WeeDip models. It then hands them to `widgetCalibration.setResults`. The names look like leftovers from an earlier meaning. A double list called `max` that is filled alongside a double list called `percent` says nothing about averages or spread. The `value` name is also easy to mix up with ordinary values. I read the lists as indexes, measure indexes, averages, gaps and standard deviations. I still need to confirm that against the parameter names and the fill logic in those two Service methods and in `setResults`.

I am making this a local rename only. I am not changing the Service signatures or turning the five lists into a result object, although that would be tidier. The goal is readability with zero behaviour change, and those signatures probably have other callers that still need a look. The rename becomes `indexes`, `measureIndexes`, `averages`, `gaps` and `stdDevs`. Each list keeps its element type, and the argument order stays the same in all three calls, so every list still lands in the same parameter slot. I am also rewording the comment so it refers to "the five result lists" and does not list the old names. It still says they are filled only by the ALS and Temperature calculations, and that other types pass empty lists to `setResults`.

The edge case to guard is a silent position swap, because `indexes`, `measureIndexes` and `gaps` share a type and a swap would compile without complaint. A test should run an ALS and a Temperature calibration and check that `setResults` receives identical content in each slot as before. It should also check that other types still pass five empty lists.